The TickSpinner control's public properties don't behave as bindable settings. Examples are AlphaTicksPercentage, Interval, IsIndeterminate, LowestAlpha, Progress, Rotation, StartAngle, TickColor, TickCount, TickStyle and TickWidth. Setting them from XAML through a binding, a style or an animation has no effect on what the control uses. Reading them in code can return something different from what was applied through the property system. Each property should go through the control's registered dependency property of the same name, so bindings, styles and code all see one value. The same problem appears in several other controls and behaviors in the library.

Each public property on TickSpinner is an auto-property with a plain get and set. This includes AlphaTicksPercentage, Interval, IsIndeterminate, LowestAlpha, Progress, Rotation, StartAngle, TickColor, TickCount, TickStyle and TickWidth. Because of that, every CLR property keeps its own hidden backing field. The control probably also registers dependency properties with matching names, such as ProgressProperty and TickColorProperty. A value set in XAML or by a binding lands in the dependency property store, while code that reads through the CLR property reads the backing field. The two stores silently diverge, which is the bug users hit when bindings appear to do nothing.

The fix is to make each CLR property a thin wrapper. The getter casts GetValue of the matching field to the property's type, and the setter calls SetValue with the value. The other option the code suggests is to drop the registrations and keep auto-properties, but that gives up binding, styling and change callbacks, which is the reason a Control exposes these at all. The same wrapper approach is needed elsewhere in the library. DragBehavior, SidebarMenuItem, ProductDescriptionControl and LayoutSpacerControl get the same treatment. I keep the public names and types unchanged so nothing outside the control needs to change.

The casts only work if each registration uses the same type as its wrapper. That means double, bool, int, RotationDirection, Color and PenLineCap in TickSpinner, and the registrations still need a look. A mismatch would make the unboxing cast fail at runtime. Internal code that assigned the old backing fields now goes through SetValue, which may run property-changed callbacks sooner or more often than before. Any such callbacks need a check so they don't recurse. SidebarMenuItem's MobileMenuItemRole shows the same concern with nullability, where the registered type has to match the nullable CLR type. In LayoutSpacerControl, the LSHeightProperty and LSWidthProperty fields also have to be actually registered before the wrappers can use them.

A test should set Progress, TickColor and IsIndeterminate through SetValue and confirm the CLR getters return the same values. It should also set them through the CLR setters and confirm GetValue agrees. Binding Progress to a source and changing the source should update the property. Finally, reading every property on a freshly constructed TickSpinner should not throw, which checks the registered defaults against the casts.